In the AP document matching screen, choosing Payment as the document type does not list the vendor's posted payments next to that vendor's open invoices. So a payment cannot be matched to invoices and saved. Payment matching should work like the other document types, with a UI test covering it.

For Payment, the form currently calls GetNoteMatchTb("d") and then falls through to the shared reload after the switch. It should instead load open receipts and open invoices and stop there. The save path also needs the DMAPBoth adapter set up before it queries. A test has to open the form, pick Payment, enter a vendor, enter a paid amount against one invoice and save. The existing helpers can find a control or a row, but none can pick a grid cell and type into it the way a user would.

I'll add one helper that finds a grid's row by doc_no and its column by DataPropertyName, makes that cell current and returns it. It throws if either is missing. A second helper edits through the editing control, calls EndEdit and pumps events. This is better than assigning the cell's Value, because that would probably skip the form's edit handlers that recompute amounts. The row lookup assumes rows are bound to DataRowView. The test should pin that the payment is listed, that "Record saved" appears, and that paid_amt ends up as 100 and 0 for the two invoices.